The updater can now read signed notification manifests, and that path needs the same digest and timestamp checks the update manifest already uses: a SHA-256 hex value that is exactly lowercase, and a round-trip UTC date string with a zero offset. Today those strict checks can only be used inside their own class. Both paths should enforce one identical rule instead of two copies that could drift apart.

Today IsLowerHexSha256 and TryParseUtcDateTime are private static helpers in this class. IsLowerHexSha256 refuses null or any value whose length is not 64, and its documentation says uppercase hex of the right length is refused. TryParseUtcDateTime accepts only the round-trip "O" form with a zero offset and rejects any other offset, even when the time itself is valid. The new notification verifier has to validate payload fields in exactly this way once the signature holds. Copying the logic into the verifier would let the two drift, so I'm changing both helpers from private to internal and leaving their bodies alone. That keeps them out of the public surface and still lets code in the same assembly call them.

The bodies do not change, so the existing behaviour of the update manifest path stays the same. The verifier will call these helpers. It is worth checking whether the length check should use the new Sha256HexLength constant, but that is optional. Tests should exercise both helpers directly. IsLowerHexSha256 should accept a 64-character lowercase digest and reject an uppercase one, a 63-character one and null. TryParseUtcDateTime should accept a "Z" round-trip value and reject a "+09:00" value of the same instant.